The J13 check that a destroyed player car ends the race in failure does not reflect real play. It reaches inside the running game, sets the car's life to zero by hand, and depends on a fragile timing trick at the start signal, so it cannot show that enemies can actually destroy the car. The boss encounter also has no coverage: nothing checks that steady fire can kill the boss, or that a car flying over the finish line still meets the boss there. These outcomes should be checked by playing the game as a player would.

Today the failure test builds a game context in-process and boots the "Race" scene through Runtime. It steps up to 300 frames until the phase reaches Racing, then calls AddDamages(0.6f) twice on the FF_CarGameplay it finds, and checks that PlayerLife is 0. The comment admits why this happens at GO: the race loop clears the end flag when it starts, so damage has to land before that. The test therefore proves the end box reacts to a life of zero, but not that a car can lose its life to enemy shots and mines. It also depends on frame ordering that could easily shift.

I want the test to drive the real game through PlayerRun with scripted commands, the same way a player would. On normal difficulty the car probably survives a whole race, so I need a save set to the hard difficulty. The simplest way to get one is a short first run ("wait 3", "quit") that writes a fresh prefs file. I then edit that file so <CareerNumCurrentdifficulty> changes from 0 to 2, and run again. I prefer this to seeding the context through an in-process helper like NewGame, because the point is to leave the engine internals alone. Editing the saved value also exercises the path a player takes when loading a hard save. One risk is that the replace silently does nothing if the prefs format changes. The assertion that the output contains "the player car is destroyed" would then fail, which is what I want.

The second run presses Return to start, waits 60 seconds for the enemies to finish the car, shows the screen, presses Return, waits, and shows again. I split the output on "scene: ". shows[1] must hold "Your car is destroyed. Mission failed!" and shows[2] the end box, with "text Value_PLAYERLIFE: 0%", RestartEnd and QuitEnd. I tighten the negative check to "button Continue" so no continue button of any name appears. Without a GameContext to query, I check "no win is saved" against the prefs file itself: no <ConflictState> entry may read WIN or STAR. That holds across all conflicts, not just EASY slot 0, which is a stronger check.

The edge cases are mostly about timing. Sixty seconds must be enough on hard for the car to be destroyed, and the two "show" commands must be the only sources of "scene: ". Otherwise the indexes would shift, so I keep exactly two shows in that script.

I also add two boss tests to the same class. In the first, steady fire starts 24 seconds in and is held for 20 seconds. The end box's enemies score must then match the regex "[3-9],\d{3} pts", meaning 3,000 to 9,999 points, which probably only a boss kill can reach. In the second, FlyUp is held from 21 seconds for 12 seconds and then released. The output must log "Boss appears at the finish line" and show the message "The raider escapes into the dust!". That pins down the case where flying over the finish line could skip the boss trigger.

No other code needs to change; PlayerRun already provides NewPrefs and RunWith. The in-process setup this test used, Player.Commands and Runtime.Boot, may now be unused elsewhere in the class, and that is worth a look. The tests should pin down the failure text, the contents of the end box, the absence of a saved win, the size of the boss kill score, and the boss meeting at the finish.